In the WPF library, picking a new sort or clicking a column header does not reorder the track list. Changed library-follow settings only take effect after a restart. The main window's "Review pending (N)" count stays wrong until something refreshes it. After the sort options are rebuilt, the sort picker shows nothing selected. All of these should just work right away.

The generated OnSearchTextChanged hook already debounces a reload on a new search, but SortOption and SortDescending have no change hooks. Setting them, whether from the picker or from the new header-click handler in the tracks view, therefore changes nothing the user can see. I'll add the generated partial OnSortOptionChanged and OnSortDescendingChanged methods and have both go through TriggerSearchDebounce. Reusing the debounce means a header click that flips option and direction together still gives only one reload. When the available sort options are rebuilt, the Clear empties the picker's selection. Even when the current value is still available, nothing raises a property change, so I raise OnPropertyChanged(nameof(SortOption)) myself.

For the follow settings, MainWindow will call RefreshLibraryFollowPreferencesAsync after Settings closes. I'll subscribe to LibraryFollowSettingsChanged and re-run RequestLibraryFollowAsync on the UI dispatcher, because the event may fire off that thread. I'll also start RefreshPendingCountAsync from the constructor so the pending count is correct from the start. Tests should check that a saved always-reveal setting reveals the playing track and clears the search, and that a sort change reloads the list in the new order.